The static members of STVerticalAlignRun, meaning the schema type and the BASELINE, SUBSCRIPT and SUPERSCRIPT constants, are declared but never given a value. Any factory call or comparison against them therefore runs into null. They need real values so that vertical-alignment runs parse and compare correctly.

Right now STVerticalAlignRun declares `type`, `BASELINE`, `SUBSCRIPT` and `SUPERSCRIPT` as static readonly fields with no initializer, so they stay null. The comment above `type` says every factory call passes it to the type loader, which means those calls receive null. Any code that compares a run's alignment against `SUPERSCRIPT` and the rest also gets nothing useful. The same gap runs across sibling enum types such as STBrType, STPane, STPageOrder, STSheetState, STTextAlignment and STFontCollectionIndex, so I'm fixing them all in the same way.

I'll initialize `type` inline through `XmlBeans.typeForClass` on the class, and each constant through `Enum.forInt` with the matching `Enum.INT_` code. Inline initializers keep the declaration and its value together. An explicit static constructor would be the other option, but the declarations are simpler. Pulling each instance from `forInt` keeps reference comparison working because the constants are the table's shared instances. A test should check that `type` is non-null and that `SUPERSCRIPT.intValue()` equals the interface's superscript code.